The setup-form validators can only be called as plain static methods with the field passed as the first argument. That reads awkwardly at call sites. The range-check and allowed-characters validators should be callable directly on the field, the way the string converters in ConvertorHelper are becoming, so form code reads naturally and the helper class cannot be instantiated.

ValidateHelper is currently an ordinary non-static class that holds only static methods. Each validator sets or clears the EditText's Error and returns a bool. ValidateInterval takes a View and casts it to EditText. ValidateCharacters takes an EditText directly. C# allows extension methods only in a static non-generic class, so the class itself has to become static. After that I add `this` to the first parameter of those two methods. ConvertorHelper is getting the same treatment for its string parsers, and I want both helpers to look alike. I am leaving ValidateEmpty and the other validators alone for now, because making View-typed methods into extensions would put names like ValidateEmpty on every View. Making the class static removes its implicit public constructor, so I still need to check that nothing does `new ValidateHelper()`.

Existing calls written as ValidateHelper.ValidateInterval(view, a, b) keep compiling unchanged, so no callers break. A test should check that view.ValidateInterval(start, end) and the static form give the same result and the same Error text. That covers in-range values, values at start and at end, and blank or non-numeric input, which should still get the digits-only message rather than a range message. ValidateCharacters should behave the same whichever way it is called.